The shared XML helper's AppendChild method is getting a renamed namespace parameter, so this electronic application document generator's GetXml no longer compiles. It needs to build again and still produce the SelectedProcedure element, with the same pid attribute, in the md namespace.

GetXml finds md:SelectedProcedures and appends a SelectedProcedure child by calling AppendChild with a named argument, namespaceURI: NamespaceURIMd. The named argument lets it skip the value parameter. The helper's namespace parameter is being renamed, and C# binds named arguments by name, so this call will stop compiling. Other generators call AppendChild positionally, passing null for the value and then NamespaceURIMd. Those calls also drop the this. qualifier on NamespaceURIMd, and this call already omits it.

I could switch this call to the positional form too. I'd rather keep the named argument and just rename it, because it makes the namespace intent clear and doesn't depend on where the value parameter sits. The element must still end up with no text value, in the same namespace, with the same pid attribute added afterward. I still need to search the project for any other namespaceURI: named arguments that would break the same way. A test should check that the generated XML has exactly one SelectedProcedure under SelectedProcedures, in NamespaceURIMd, carrying the expected pid.